The two analysis test classes, consumption and compressed air, each carry their own copy of the routine that opens an analysis window from the list view's View menu. The copies have drifted: one answers message boxes with OK, the other just closes them. I want both to open and drive an analysis the same way, from one place. The leakage summary assertion also expects "0 | 0" where the preview shows those two columns to two decimals.

Right now each test class builds its own Main, with the compressed-air flag true or false, shows it and pumps events. It then clicks a menu item on frmMainControl ("mnuViewAnalysisCAA" or "mnuViewAnalysisConsumption") inside Ui.Answering. When the window is the expected analysis type, work runs and the window is closed. Message boxes are recorded in _messages, and other forms go to answer. A failure is caught and rethrown wrapped as "in the analysis". The only real differences are the flag, the menu item, the window type and how message boxes are dismissed. The compressed-air copy calls f.Close(), which probably gives the box a different result than OK. Closing instead of answering OK is the drift I want gone, so the shared version sets DialogResult to OK for both.

I'll put one generic helper next to Ui's other form helpers, constrained to Form and typed on the analysis window. It takes the flag, the menu item name, the message list, work and answer, and each class's private InAnalysis becomes a one-line call. For the main window I'll use Ui.ShowMain with the flag, which probably does the same show-and-pump as the inline code, but that still needs a look. The wrapped rethrow stays the same. The existing tests in both classes are the check: messages must still be collected, and failures must still surface. I'll also correct the leakage summary prefix to "0.00 | 0.00 | 0.000 | 50.00 | 3600.00 | ".